The order-handling code for branch precedence is hard to read. Most signatures and local declarations spell out full namespaces such as System.Data.DataRow and SelroTro.MotoDB.Cls.CLZamowienie, even though the short names already appear elsewhere in the same file. One loop takes untyped rows and converts each with an "as" cast, and one assignment casts a value that is probably already decimal. I want these written in the shorter form the rest of the codebase uses, and I want behaviour to stay exactly the same. The point is to make later changes to this file easier to review.

The file already uses the short name CLZamowienie in places, for example in the List<CLZamowienie> parameter of AutoOrderInOnlineSuppliers and in the loop that builds positions. So the namespace holding it is already imported, and the fully qualified SelroTro.MotoDB.Cls.CLZamowienie is only noise. The same applies to the static helpers ZwrocListeStanCenyMP/PH, ZwrocListeZamowienieMP/PH and ZwrocListeZapytanieZamowieniePrzekierowanie. System.Data.DataRow and System.Data.DataTable are spelled out in the method signatures (AutoOrderInOnlineSuppliers, Zamawiamy, ZapiszPozycjeIAktualizujWartoscZamowienia), in the dtKontr and dr_kontr locals, in drKontrTech, and in dtDostawcaMP. I still need to confirm that a using for System.Data is present at the top of the file. If it is missing, I add it; otherwise none of the short names will resolve.

Nothing here is broken at runtime. The problem is only how much text a reader has to skip past. The two near-identical order paths are already long, and the repeated qualifiers make real differences between them harder to spot. I am shortening names rather than restructuring the methods. A refactor that merges the duplicated Baselinker/contractor lookup blocks would be a larger behavioural risk, and it belongs in its own change.

In the loop over svz.ZwrocPozycjeZamowienia(idZamowienia).Rows, the current code iterates with var, which gives object, and then does dRow as System.Data.DataRow. I change it to a typed foreach over DataRow. Strictly, the semantics differ: "as" would produce null for a non-DataRow element, while the typed foreach inserts a cast that throws. A DataRowCollection only ever holds DataRow instances, so the two are equivalent in practice. The null path was never meaningful anyway, because a null row would fail inside new CLPozycjaZamowienia(datarow).

The (decimal)item.Ilosc cast when building the position object only makes sense to drop if item.Ilosc is already decimal. I need to check its declared type. If it turns out to be double or float, removing the cast will not compile. If it is a nullable or some other type, the cast would still be doing real work and must stay.

Other spots to look at: a shortened name can bind to a different type if something else named DataRow, DataTable or CLZamowienie is imported into this file. So I will scan the usings for ambiguity. The same kind of tidy-up applies elsewhere in the solution: redundant MotoDB.InboundManagement.Models.InboundSupply qualifiers in the inbound web API service, helper and response model; a System.TimeSpan in the hourly-ordering service; char.Parse("|") that can simply be '|'; and an explicit WSMCOlineCennik type that can become var. Each of those files needs the matching using checked in the same way.

Because this is meant to be a pure readability change, the main check is that the solution still compiles and existing tests behave as before. If there is no coverage for the path that maps ZwrocPozycjeZamowienia rows into CLPozycjaZamowienia and on to the result objects, a test feeding a small DataTable through that mapping would pin down two things: each row is still converted, and Ilosc carries through with the same value. That guards both the loop rewrite and the dropped cast.